When an Upsert that inserts a new key fails to save, the returned null hides the fact that the new row stays queued in the shared data context. The next unrelated Save then silently re-attempts it. A failed insert should leave nothing pending, so later saves are unaffected.

In the insert path of Upsert, the new row is queued with KeyValueStores.InsertOnSubmit(foundRow) and then this.Save() runs. If Save throws, the outer catch logs the error and returns null. Nothing takes the row back out of the shared _dbContext, and the existing comment even says it will be retried by the next Save. So the next caller's Save, perhaps for a different key, hits the same failure or commits a row the caller was told had failed.

I'll wrap only that Save call. On failure I call DeleteOnSubmit(foundRow) to withdraw the pending insert and then rethrow, so the outer catch still logs and returns null. The outer handler stays generic because it also covers failures before anything was queued. I'll update the comment to match. I still need to check that DeleteOnSubmit on a not-yet-inserted entity really detaches it in this context. A test should force Save to fail on insert, then show that a following Save for another key succeeds and does not persist the failed row.